The menu command wired to OnDismountCommandAsync (MenuItem24) does nothing when clicked. It should let the user attach the currently selected disks to a virtual machine chosen from the host's list, so the menu entry actually performs an operation rather than silently ignoring the click.

Today OnDismountCommandAsync is an empty synchronous handler with a note that its logic is missing, so clicking the menu item has no effect. I want it to capture the selected disks through akds(), offer the host's virtual machines for the user to pick, and hand the chosen machine and disks to ProcessDisksAsync. Listing machines can be slow, so I run ListVirtualMachines on the thread pool and await it; that makes the handler async void, which is normal for a WPF event handler. I reuse CreateOwnedDialog with VMItem and a SortableBindingList, probably the same picker the neighbouring attach command uses, instead of building a new window.

I snapshot the disks with ToArray before showing the dialog so a selection change during the dialog does not alter the set. If the dialog is cancelled or returns no selected item, nothing is processed. An OperationCanceledException is swallowed, and ygj() runs in finally, probably to refresh or restore UI state, whether or not anything happened. A test should pin that cancelling the dialog processes no disks and that ygj still runs.